Spawning code in the lane and city generators still uses old-style Unity idioms, such as instantiating from an untyped Object and then casting with "as GameObject", or calling redundant .transform lookups. We want this cleaned up to use the typed APIs, so it is easier to read and casts cannot silently yield null.

In CarLane, the spawn loop picks a random entry from prefab_Cars and stores it in an untyped Object local. It then calls GameObject.Instantiate and casts the result with "as GameObject". If that cast ever failed, car would be null, and the GetComponent<Car>() call would throw far from the real cause. The generic Instantiate overload returns the same type it is given. So if prefab_Cars is probably typed as GameObject, I can pass the random element straight in and drop both the temp variable and the cast. I still need to confirm the field's declared type. Also, transform.GetChild(firstCarIndex) already returns a Transform, so the trailing .transform there is redundant.

The same pattern appears elsewhere and should get the same cleanup. CitySegment holds prefab_Building and prefab_CarLane as UnityEngine.Object locals. BuildingWrapper and RooftopGenerator use GetComponent(typeof(...)) as X, which I will replace with GetComponent<T>(). Behaviour should not change. A test should check that a lane still fills up to lineDepth with Car components attached, and that the first car still ends up at the expected localPosition.